Several tests set up a returning player by hand. Each one does a first start, waits for the opening cartoon, changes the save through the game's tables, quits and starts again. Every test writes this out again, so it is easy for the copies to drift apart and hard to see what state a test is really after. The tests should state only the save they need and leave the start-up steps to one shared place.

In this file, the guide test and the nickname test each open with the same five-or-six-line ritual. They call StartGame, wait up to 30 seconds for Cartoon_0_0, write to Db.tbUser (and in one case Db.tbStage.UpdateStageInfo(3, 100, 3)), then call Restart and StartGame. The base class's StartInMain already does the same first start, writing through MonoSingleton<SLDatabase>.Instance, but it also waits for Form_Main. These tests can't use it because they want the tutorial or the nickname form instead. So I'll pull the common start-write-restart part out of StartInMain into a helper that takes a callback receiving the SLDatabase. StartInMain then becomes a thin wrapper over it, and these two tests pass their own seed lambda.

A flag parameter on StartInMain is the other option the code suggests, but it would hard-code what the tests seed. A callback keeps each test's seed visible where it matters. The helper must not wait for anything after the second start, because each test waits for its own form (Tutorial_1/Pages/Page_0 or Form_Nickname). The seed has to run only after Cartoon_0_0 appears, so the save exists first. Other files repeat Restart, StartGame and the Form_Main wait, and they want a matching restart-in-main helper. The tests' own assertions stay the same, so they check that the refactor keeps the behaviour.